In frm_AutoConfig, the two registry fields have misleading names. `programName` holds the application's opened subkey, not a name, and `start` holds HKEY_CURRENT_USER. Anyone reading the constructor or btnLoadConfig_Click has to work out what each one really is. The fields should be renamed so their names say which registry key they hold. Registry behaviour must stay exactly the same.

Right now the constructor sets `start` to Registry.CurrentUser. It then opens the program's subkey read-only with OpenSubKey into `programName`, reads the "Path" value into the status bar if the key exists, and closes it. Later, btnLoadConfig_Click reopens the same subkey with CreateSubKey, writes Document.autoConfigPath to "Path", and closes it. The logic is fine, but the names work against it. `programName` sounds like a string yet is a RegistryKey. `start` suggests a starting point or startup entry rather than the current-user hive. I'll rename them `programKey` and `userKey`; the existing comment "HKEY_CURRENT_USER" sits on the `programName` declaration, not on `start`'s.

This is a pure rename, so I keep every call, null check and Close exactly as it is. Both fields are private, so only this form's uses need updating: the constructor block and the write in btnLoadConfig_Click. I still need to search the rest of the class for any other reference before building. The comment next to CreateSubKey mentions "line 171", which is already stale. I'll leave it alone here. A quick manual check that the status bar still shows the stored path, and that saving a config writes it, is enough.